Validating a settings model throws a NullReferenceException when WebServices is null. It also fails to report a missing-application error when web services exist but Applications is null, not just empty. Validation should handle absent collections and report the proper errors instead of crashing.

Right now the validation method assumes both collections are present. The first check only flags "web services but no applications" when Applications is non-null with a Count of 0, so a null Applications list slips through silently. Later, the foreach over WebServices and the GroupBy duplicate check both dereference WebServices directly. A settings file that omits the web services section therefore crashes instead of validating. The first check guards against null, but the code after it does not.

I'll widen the first condition so a null Applications counts the same as an empty one. For the iteration and the grouping, I'll fall back to Enumerable.Empty<WebService>() rather than returning early. That way any checks in between still run, and an empty sequence naturally yields no per-service errors and no duplicates. Any other direct uses of Applications inside the loop still need a look. Tests should cover WebServices null, Applications null with services present (the error is expected), and both null (no exception, no spurious errors).